Two test classes each ask the game server for the current account, and each does it its own way. The map tests keep a private helper for it. The player test repeats the whole register, request, wait and unregister sequence inline. Reading the server's view of the account is a common need in these play tests, and more tests will want it. I want one shared way to fetch the account as the server holds it, used by both classes. The existing assertions on stamina, pot count, name and gender should keep working unchanged.

Right now MapTests has a private static ServerUser that registers a DgNetworkCallbackGetUserInfo callback and sends RequestNetworkGetUserInfo for AcMapDataProxy.UserId. It then waits with Play.Until for up to 300 for the reply, unregisters the callback and returns info.user_info. PlayerTests performs the same round trip inline after creating a character in the tutorial dungeon. It differs in two ways: it reads the id from DataHolderNew's UserData.UserId, and it wraps the wait in try/finally so the callback is always unregistered. So the same protocol sequence exists twice, with two different id sources and two different cleanup policies.

The need is simple: "what does the server currently hold for this account" is a general play-test question, not a map-specific one. Play already hosts the shared steps these tests use, such as StartServer, NewAccountOnTheMap, NewAccountIntoTheTutorialDungeon and Until. A static Play.ServerUser() that returns the Protocol UserInfo fits there. I could make the MapTests helper public and call it from PlayerTests, but that would couple unrelated test classes. I could also leave the PlayerTests copy alone, but then any fix to the request sequence has to be made twice.

The details of the shared helper matter. First, it should keep the try/finally from the PlayerTests version. If the wait times out and throws, the callback must not stay registered on AcNetworkManager and leak into later tests; the MapTests version has no such guard. Second, the user id source needs a decision. PlayerTests calls this from the tutorial dungeon and MapTests calls it on the map. I still need to check that whichever id I read, AcMapDataProxy.UserId or DataHolderNew's UserData.UserId, is populated in both situations. The DataHolderNew one is probably the safer general choice because it is a DontDestroy singleton, but I will confirm that before relying on it. The 300 wait limit and the "user info" label carry over as they are.

Beyond adding the helper to Play, I will delete the private ServerUser in MapTests and switch its call sites to Play.ServerUser(). Those are the stamina reads before and after entering a stage, the before and after snapshots around BreakPot, the destroy_pot_count check after several pots, and the event-entry stamina checks. In PlayerTests the inline block shrinks to fetching the user and asserting on name and job_info.gender_type. Since MapTests returns info.user_info as UserInfo, the helper should return that type directly.

No new test is needed; the existing ones pin the behaviour. The stage test must still see stamina drop by the displayed cost on the server. The pot tests must still see destroy_pot_count rise, and the event test must still see stamina drop by 1. The tutorial test must still read back "Alice" and a male gender. If any of these start failing with a "user info" timeout, the most likely cause is that the chosen id source is empty in that scene.